Pruning the automatic backups of one project also deletes backups of a different project that only happens to share its file name but lives in another folder. Each project's saves should count only against its own backups, so unrelated work is not lost.

Today PruneProjects picks out the backups to thin by listing the user's project backups and keeping those whose Name equals the project's file name without extension and that have no Reason. Two projects called the same thing in different folders therefore share one pool. Saving one can push the other's recent backups out of the kept set and delete them. Each backup already records a SourcePath, so the fix is to also require that the source resolves to the same full path as the project being pruned. I compare case-insensitively because of Windows paths. Matching on the name alone would be wrong. So would matching on the folder alone, since a project can be moved. Backups made before a source was recorded have an empty SourcePath. I keep treating those as matching by name, so older backups still get pruned rather than piling up forever.

The existing prune test should gain a backup with the same name that is only seconds old and whose source file points into a fresh, different folder. It should then assert that this backup survives next to newest, yesterday, the reasoned one and the four recent ones. That pins down that another project's saves neither get deleted nor take a slot from this project's allowance.